Setting up the NC Index proxy can fail with a null reference when the binding has no reliable session configured. That stops any caller, including a small command-line example, from reaching the service. A block that is meant to contact the service also does nothing. Both should work.

The proxy setup configures the binding and gives long timeouts to ReceiveTimeout, SendTimeout and ReliableSession.InactivityTimeout. It writes to ReliableSession.InactivityTimeout without checking ReliableSession first. If that property is null for the binding in use, the assignment throws and the rest of the setup never runs: MaxReceivedMessageSize and the reader quotas are never applied. I could remove the assignment, but then a binding that does have a reliable session would fall back to the default inactivity timeout and no longer match the day-long send and receive timeouts. So I keep the assignment and only skip it when the session is null.

Further down, a try/catch wraps an empty body, so the catch can never do anything. I put a call to NCIndex.DoNothing() in that body. This is probably meant as a cheap call that keeps the channel in use or checks that it is alive. Any failure then goes to the existing catch, and I still need to look at what that catch does with it. A test should run InitProxy against a binding with and without a reliable session and confirm both finish. It should also check that a call such as GetServiceData from the new example program works afterwards.